The import routines report their progress steps with a mix of status values that mean nearly the same thing. The Excel unit-of-measure import uses EnCurso, Finalizado and Correcto. Other importers use Procesando, Proceso, Avance and Exito. Whatever displays or stores these steps cannot tell "still running" from "done" in a consistent way. I want every import to report the same two states: one for work in progress and one for a finished step. The unit-of-measure import from Excel should follow that convention, so progress looks and behaves the same across all synchronizations.

Right now this Excel unit-of-measure import posts a series of PasoProgreso steps. It adds an opening "Importando N Unidad(es) de Medida." step as EnCurso. Each "Avance: x/y" step, whether after an update, a no-change row, an insert, or the end-of-row increment of RegistrosProcesados, is marked Finalizado. The closing "Unidad(es) Procesadas", the "No ha agregado ninguna Unidad de medida." branch and the error step in the catch block are all marked Correcto. Sibling importers do the same job with different words. The Comercial conversions import uses Proceso, Avance and Exito. The Comercial unit-of-measure sync uses Procesando and Finalizado. The Excel tax import uses EnCurso and Finalizado. So EEstatusProgreso has grown several synonyms for two ideas, and any consumer has to know every spelling.

The fix is to settle on Progreso for "under way" and Terminado for "finished" and move this file onto them. The enum itself probably changes alongside, and I still need to check it and every place that reads the status. In this file I map by meaning of the old value. EnCurso becomes Progreso, and both Finalizado and Correcto become Terminado. I considered reclassifying the per-row "Avance" steps as Progreso, since the Comercial importers treat their row steps that way. But here those steps were already marked as finished, and the Excel tax import keeps them as Terminado too. I keep a strict by-meaning translation so nothing changes in how a consumer sees this import's sequence, only the names. Reclassifying would be a separate behavioural decision.

A few paths need care. The empty-table branch and the catch block each post exactly one step and then call Sincronizacion.Asignar. Both must still end on the finished value, otherwise a watcher waiting for completion could hang. The catch block only posts when ReportarProgreso is not null, and that guard stays as it is. Cancellation still happens through Sincronizacion.Asignar after each row. Renaming statuses does not move it, so a row in flight still completes before the token is honoured. The step messages and the BitacoraExito and BitacoraError text stay exactly as they are. Only the status argument differs.

Beyond this file, every importer that used the old names has to move in the same pass, or the build breaks once the old members go away. The other Excel importers, the Comercial ones and the generic sync are in that group. I also need to look at whatever consumes the steps: the UI that colours or polls them, and anything that persists PasoProgreso through Sincronizacion.Asignar. If the status is stored by numeric value or by name, records written before the change may hold values that no longer exist. That needs a check, and possibly a translation when reading.

I prefer this over keeping the old members as aliases. Aliases would let new code keep picking whichever synonym it likes, which is the problem I'm trying to end. Removing them makes the compiler point at every remaining use.

A test should run this import against a small table and assert the sequence: the first step is Progreso, and every following step, including the final summary, is Terminado. It should also cover an empty table, which yields a single Terminado step, and a forced exception, which yields the error message step marked Terminado with BitacoraError filled. A broader check should confirm no importer emits any status outside the consolidated set.